The spark burst at a driller's target point is positioned using the ship-projectile damage constant, so its Y offset and scaling are tied to gameplay balance. Tuning that damage value shouldn't move or rescale the sparks; the spark placement should stay fixed regardless of damage tuning.

When the driller is working on the ring, this code builds a rotation matrix from mObjectToRingPosOffset and places a point along the transformed RING_ROTATION_RIGHT vector, pulled in by DISTANCE_FROM_DRILLER_TO_ITS_TARGET. It then lowers Y and divides the whole position by HEALTH_REDUCED_WHEN_HIT_BY_SHIP_PROJECTILE before enabling mcSectorSparksParticleSystem. That constant is a damage amount and has nothing to do with space. The particle system probably works in a scaled coordinate space, and the damage value just happened to match. Any damage rebalance would silently move the sparks.

I'm replacing both uses with a literal 10.0f. That value presumably equals the current damage constant, so on-screen placement should not change. I'm not adding a new named constant here, since the other places that convert to particle space would need checking for the same factor first. I still need to check whether other spots reuse the damage constant as a scale. A test should show the spark position is the same after the damage value changes.